The SHA256 sum file written next to the exported XML holds only the XML file's path, not a checksum, so `sha256sum -c` fails on it. It should contain a real SHA-256 line for the XML file, so that people receiving the export can verify it.

GenerateSha256SumFile opens a StreamWriter on strSha256SumFilePathName and writes strXmlFilePathName as plain text. The output is a path, not a digest, so the file is useless for verification. I want a standard sha256sum line instead: the hex digest of the XML file's bytes, two spaces, then just the file name. Using Path.GetFileName rather than the full path means `sha256sum -c` works when run in the folder that holds both files. I end the line with vbLf, not the platform newline, because the tool expects one line per entry. BitConverter.ToString with the dashes removed and lowercased gives the hex format the tool prints.

The hash comes from File.ReadAllBytes, so it covers the exact bytes on disk. Any encoding change would break the match. This needs the System.Security.Cryptography import, which I still need to check in the file header. If the XML is missing, the read throws inside the existing Try, and the function returns False as before. A test should write a known XML file, generate the sum, and compare it to the known digest line. It should also check that the result is False when the XML file is absent.